The health unit's results-delivery screen does not save what the user enters. When staff mark a child's attendance and institution there and press save, the screen writes through the school delivery update instead of the health unit's own records. The unit's list therefore shows the same values on the next search. If the child was also assessed at a school, the school's delivery record can be changed by mistake. Saving from the health unit screen should update only that unit's delivery record and mark it as pending sync. Any school delivery row must stay untouched.

Today, btnGrabar_Click in entrega_resultados_um loops over the rows. For each one it calls bsnTutor().actualizarCorreoTutor and then bsnNiño().actualizarEntregaResultados, and it counts the row only when that call reports success. bsnNiño's update targets the school table, DEntregaResultados. The list on this screen comes from bsnUnidadSalud().obtenerResultadosNiños, which reads DEntregaResultadosUM. The existing test even states the result: after a save, the unit's next search still shows Basistencia as "-1". Nothing ever writes attendance for the unit table. So the cause is plainly the wrong target, not a faulty query.

The fix is for the screen to call an update on bsnUnidadSalud that writes Basistencia and cveAfiliacion into DEntregaResultadosUM and sets the row's cveEstatusSync. The test expects 3 there, probably meaning "changed, pending sync". I still need to check that this value matches how the school update and the sync code use that column. The code suggests another route: keep calling bsnNiño and have it also touch the unit table, or branch on where the child was assessed. I reject that, because a child assessed at both a school and a unit has a row in each table. An update keyed only on cveNiño in bsnNiño would then overwrite the school row, and that is the very cross-contamination I want to avoid. Keeping the unit's read and write in the same business class keeps them on the same table. I need to confirm the update's WHERE clause limits itself to the unit table row for that child, and to the unit too if the table is keyed that way.

The screen's comment about passing an institution of -1 when attendance is valid still holds. The new update must accept that value rather than reject it, and it must return true only for rows it actually changed, so registrosActualizados stays honest.

The test should register two children: U1 with no school, and U2 with a school assessment at ESC02. Both are assessed at CLUES01. The test then saves different attendance and institution pairs through the tutor update and the unit update, exactly as the screen does. It checks that a fresh search returns the saved values for each child, that both unit rows carry cveEstatusSync 3, and that U2's school row still reads -1, -1 and 1.